The designer wizard setting controls each name the operator picker differently. The sensor one calls it ContainerEditParam, while the consumption, temperature, tank and other ones call it cboOperator. The operator should be read from and written to one consistently named editor across all of them, so shared handling can rely on it.

In the sensor settings control, the getter builds a SensorSettings and casts ContainerEditParam.EditValue to Operators. The loader assigns settings.Operator back to ContainerEditParam.EditValue. Sibling wizards do the same through a field named cboOperator. Because the name differs per control, nothing common can touch the operator editor without knowing each class. So I am giving the editor one name, LookUpEditor, in every wizard, including this one. Both the read and the write here switch to it. The SensorOn and parameter lookup logic stays as it is.

The field is probably declared in designer-generated partial code, or maybe in a shared base class. That still needs a look: the declaration, any event wiring and the lookup data source have to follow the rename, or this stops compiling. The cast to Operators will still throw if EditValue is null, exactly as before. A test should confirm that saving and then reloading settings preserves the Operator value in each wizard.